The id-keyed collection classes, the strict-order one and the unordered one, cannot be passed to code that works against the shared unique-object collection interfaces. That code includes the generic add, remove, insert and span handling. Callers that want to treat these collections like any other unique-object collection have to special-case them or go through their concrete API. I want both classes usable through those interfaces: add and remove for the unordered kind, and add, remove, insert, index lookup and span operations for the ordered kind. Their existing public surface should stay as it is.

MonIdentifiedObjectStrictOrderCollection already keeps positions. It has Add, Insert, RemoveAt, IndexOf, GetItemByIndex and an Items sequence, but it only derives from MonIdentifiedObjectCollectionBase. MonIdentifiedObjectUnorderedCollection is in the same position with Add, Remove and Items. Nothing ties either class to IMonUniqueObjectCollection or IMonUniqueObjectOrderedCollection, so generic code cannot reach them. The fix is to declare the interfaces and map each member onto the operation that already exists.

I'm implementing every interface member explicitly rather than adding public methods. The classes already expose members with overlapping meaning, such as Add, Items and GetItemByIndex. Public duplicates like AddItem or IndexOfItem would only clutter the concrete API. Explicit implementation also avoids clashes where a name matches but the signature or return type might not. Each body delegates to the existing member, so ordering and id checks stay where they live today.

A few mappings need care. RemoveItem on the ordered collection looks up the index first and returns MonRemoveItemResult.NoEffect when IndexOf gives a negative value. Otherwise it removes at that index and reports the index it used. The unordered collection has no positions, so a successful removal reports -1 as the index. InsertSpan has to advance the index after each insert so the span keeps its order. RemoveSpan removes at the same index count times, because the later items shift down after each removal. GetSpan builds a list by calling GetItemByIndex for each index in the range. Out-of-range indexes surface whatever GetItemByIndex throws, and a negative count makes Enumerable.Range throw. RemoveSpan with a non-positive count simply does nothing. If Insert rejects a duplicate id partway through InsertSpan, the earlier items probably stay inserted, and I should check whether callers care.

Tests should cover:
- the ordered collection, cast to the interface: insert and remove spans in the middle, checking resulting order and ids;
- RemoveItem on a missing item returning NoEffect, and on a present item returning the correct index;
- GetSpan returning items in index order;
- the unordered collection: RemoveItem reporting -1 on success and NoEffect when the item is absent.